Several Windows.UI.Xaml.Media.Animation members have no native call path in the projection. Reading or setting KeyTime on color, double and point key frames does not work today. Neither does reading or setting EasingMode on easing functions, or calling TryStart on a connected animation with a destination UIElement. These are core animation APIs, so apps that build keyframe or eased animations in code, or run connected-animation page transitions, hit the gaps. The wanted outcome is that these members call into the underlying XAML objects and behave like their C++/WinRT equivalents: values round-trip, failures surface as exceptions, and TryStart reports whether the animation started.

This file already holds the ABI-side helpers for the animation namespace. The IColorKeyFrame, IConnectedAnimation, IDoubleKeyFrame, IEasingFunctionBase and IPointKeyFrame helper classes are declared partial, so they probably have other members defined elsewhere. What they lack are the static methods that take a WindowsRuntimeObjectReference and invoke KeyTime get/put, EasingMode get/put and TryStart through the vtable. Without those, the projected classes have nothing to forward to for these members. Related helpers are going in at the same time for RevealBrush.SetState, the BitmapImage interfaces and the text element interfaces. This is one part of filling in missing members across the XAML surface.

I'll follow the pattern the neighbouring helpers already use rather than invent another mechanism. Each method calls AsValue() on the reference inside a using, takes GetThisPtrUnsafe(), and casts the vtable slot to an unmanaged[MemberFunction] function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. A shared generic accessor or a reflection-based path would be less code, but it would break the uniform, trimming-friendly shape of everything around it. The three keyframe interfaces get near-identical bodies that differ only in the class they live in, and that duplication matches how the rest of the file is laid out.

Slot numbering is where mistakes hide. IInspectable fills slots 0 through 5, so for the keyframe interfaces KeyTime's getter and setter sit at 6 and 7. TryStart is the first member of IConnectedAnimation, at 6. IEasingFunctionBase is different: I'm putting EasingMode at 7 and 8. That implies another member (probably Ease) comes first in the metadata order, and I need to confirm that order before relying on those indices. A wrong slot wouldn't fail to compile. It would call the wrong native function.

Marshalling has to match each ABI type. KeyTime goes across as the managed struct itself, returned through a pointer and passed by value to the setter. That is only correct if the projected KeyTime is blittable and has the same layout as the native struct, which is probably a wrapped TimeSpan; this is worth checking. EasingMode is an int-backed enum, so it travels as int and is cast back on return. TryStart returns a WinRT boolean, which is one byte, so I read a byte and compare it with zero instead of treating it as a C# bool. The destination goes through UIElementMarshaller.ConvertToUnmanaged in a using, which releases the reference even when the call throws. A null destination should become a null pointer, and then the native side decides the outcome; I should check that the marshaller really does map null that way.

Outside these helpers, the projected KeyTime, EasingMode and TryStart members on ColorKeyFrame, DoubleKeyFrame, PointKeyFrame, EasingFunctionBase and ConnectedAnimation must call the new methods with the right interface reference. Those call sites probably live in the other files in this set and still need a look. The partial declarations also have to stay consistent, so none of these names collides with a member defined in another part.

Tests should pin down round-trips. Setting KeyTime on each keyframe type and reading it back must return the same TimeSpan. Setting EasingMode on a concrete easing function such as a cubic ease and reading it back must return the same enum value. TryStart must return the boolean the native side reports, both false and true, so the byte conversion is checked. A failing HRESULT must surface as an exception. Because these objects need a XAML thread, the tests probably have to run inside a UI-hosted harness.